Two encoders each serialize a protobuf packet through an XOR-ciphered stream into a heap buffer, using duplicated code. The wire format should come from one place, so that future changes to framing or the cipher cannot leave the two encoders disagreeing.

In this encoder, the encode path allocates a heap buffer from context.Allocator and wraps it in a Dialogs.ByteBufferWriteStream. It layers a Dialogs.XorStream keyed by cryptoKey over that stream, serializes the message with ProtoBuf.Serializer, and adds the buffer to output. Exceptions are caught and logged as a warning. The other encoder builds a packet, appends the extensible value and then repeats those same allocation and serialization steps. The duplication is the problem.

I will move the steps into an internal static helper on this class. It takes the context, a Packet and the key, and returns the filled buffer. Both call sites then add its result to output, and each stays inside its own try block, so logging and error handling do not change. The using blocks stay inside the helper, which means the cipher and stream are still disposed before the buffer is returned. The helper is probably reached from the other encoder through the name `no`; whether that name resolves correctly still needs a look. A test should check that both encoders produce byte-identical output for the same packet and key.